In MultiplayerHandler, the field that holds the running GetLink coroutine is named `fetchComplete`. That name reads like a completion flag or a finished result, not like a handle to an in-progress wait. It should be renamed to say what it holds, so the StopGetLink cancel path reads correctly and is easy to maintain.

When a player asks for a multiplayer link, the handler calls FireBaseManager.instance.FetchMultiplayerLink. It then starts GetLink as a coroutine and stores the returned Coroutine in `fetchComplete`. StopGetLink checks that field for null and stops the coroutine, which lets the player back out of the wait. The field's name hides this. Someone reading `fetchComplete != null` would likely take it to mean "the fetch has finished", but it really means "a link wait was started". I'll rename it to `getLinkCoroutine` so it names both the coroutine it holds and what that coroutine runs.

This is a rename only. The field is private and declared without an access modifier. It should be touched only in the declaration, the StartCoroutine assignment and StopGetLink, though I still need to search the file for any other uses before I'm sure. Behavior stays the same, including the fact that the handle is never cleared to null after a stop. No new test is needed; the project compiling is the check.